Decrypting some Base64 strings with the Triple DES helper fails. The data was probably encrypted by a producer that pads with zero bytes rather than standard padding. Such values should decrypt to clean text with no trailing null characters, so callers get usable strings.

The string decrypt helper Base64-decodes its input and passes the bytes to DecryptByteArray. It then returns the UTF-8 text. The byte-level decryptor builds a TripleDESCryptoServiceProvider with Key and IV, sets CBC mode, and calls TransformFinalBlock. It never sets Padding, so it uses the provider's default mode. If the ciphertext was padded with zero bytes, the default mode probably rejects the final block's padding, or at least does not handle it correctly. Setting Padding to PaddingMode.Zeros on the provider lets those blocks go through TransformFinalBlock.

Zero padding leaves the pad bytes in the output, so the string path must trim trailing '\0' characters after UTF-8 decoding. An edge case is plaintext that really ends in nulls: those nulls are lost. That seems acceptable for text. Callers of DecryptByteArray also now get zero-padded output and need a check. Any encrypt side in this file probably needs the same padding to keep round trips symmetric. That also needs a look. A test should decrypt a known zero-padded ciphertext to the exact expected string. It should also cover input whose length is already a multiple of the 8-byte block.